The method that formula functions call to pop and evaluate their next argument from the parsed token list is named OffsetPolygons. The name says nothing about what the method does, so the evaluation code is hard to read and review. Rename it to EvaluateNext and update every call site across the function implementations. Evaluation behaviour must stay exactly as it is.

In this Evaluate method, which reads three arguments in order (a bool r, a double mean that must not be negative, and an int k that must not be negative), each argument is fetched through svc.OffsetPolygons(provider, d, watcher). The name is unclear. As the calls are used here, the method evaluates the next argument in the token list and returns either a value or a TFlxFormulaErrorValue. I want to rename the method to something that says what it does, not add a wrapper next to it, so that the misleading name is gone completely.

This is a pure rename. The arguments, the order of the calls and the error checks stay the same. The declaration on TParsedTokenList has to change too, along with every other caller. The other function evaluators, and places like the AssignTest/rpn-save path and the array-argument code, use the same call under different parameter names. Some call sites may not be reached by a search, so the build is the check that none were missed. Existing formula-evaluation tests should pass unchanged, since results must not change. It is also worth checking that no reflection or string lookup still uses the old name.